In the MobileOpenTournament branch of the news-form action handling, the local holding the number of the user's tournaments has a cryptic name (`cnt`). It should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

In the `ClientActionType.MobileOpenTournament` case, the handler declares `int cnt`. It assigns it from `user.GlobalEvents.Tournaments.Count` inside a `using` block over `AppModel.ReadUserOrUseCurrent()`. Then it branches on `cnt > 1`: more than one tournament opens `FormType.TournamentSelectorForm`. Otherwise it opens `FormType.TournamentForm` with a `TournamentContext.State` carrying `_tournamentRef`. The name `cnt` says nothing about what is being counted. It matches the other terse locals (`t`, `a`) being cleaned up in sibling view-model files.

I am renaming only, to `tournamentsCount`. The declaration stays outside the `using`, so the read guard is still disposed before the form opens. The comparison `> 1` keeps the same bound. The name must not clash with any other local in the switch's shared scope, since case sections share one scope. That needs a quick check. No test needs to change. Any existing coverage of one tournament versus several should behave the same and still pass.